The generated Tendering controller files carry many `using` directives for namespaces they never reference. Among them are binder base types, view validation, document validation, the BI data-set grid, the BLTemplate integration and tendering service contracts, the common meta-models and the Tendering grid view elements. This clutter hides the real dependencies of each file. It triggers unused-import warnings and ties the generated controllers to assemblies they do not need. The wanted outcome is that each file imports only what it uses, that the build still succeeds, and that behaviour stays exactly the same.

At the top of this generated controller there is a long block of `using` directives. Several of them appear to point at namespaces that nothing in the file uses: `Fenlalio.CommonLibrary.MvcLib.Binder.Base`, `MvcLib.ViewValidation`, `Services.Contracts.DocumentValidation`, `Fenlalio.BI.MvcLib.DataSetGrid`, `AlneDex.BLTemplate.Services.Integration.Contracts`, `AlneDex.BLTemplate.Services.Tendering.Contracts`, `Services.Contracts.Common.MetaModels` and `AlneDex.BLTemplate.Mvc.Tendering.ViewElements.Grids`. The cause is probably that the generator emits a generic import set and never narrows it to what the file needs. The same pattern shows in sibling files, including duplicated imports such as `DocumentsManager.Common.Model`.

I want to drop only the unused directives and leave the namespace body alone. I keep the ones the file plausibly needs, such as `MvcLib.Binder`, `ViewElements.Elements.Base`, `Services.Contracts.DocumentsManager` and `ReferenceData.Mvc.Core`. The fix could also go into the generator template. If the files get regenerated from that template later, the cleanup has to be applied there too, so I still need to check where the template lives.

The main risk is an extension method or attribute that resolves only through one of these namespaces, which a plain text search would miss. Type-name ambiguities could also appear or disappear when the set of imported namespaces changes. The check for both is the compiler. The solution should build with no new errors, and the existing controller and view tests should still pass unchanged. That confirms no runtime behaviour has moved. I also need to see whether any project references become removable once the last use of an assembly disappears.